When the licence is refused at startup, the activation wizard opens. If the user then clicks Buy Now and that click throws, the outcome depends on the platform. On .NET the user gets the standard exception dialog and can continue or quit. On Mono under Linux the exception is printed and the process exits, because UserInteractive is false there. The wizard and the whole application disappear. The error dialog should appear on both platforms. Ignoring it should leave the wizard open, Quit should end the program, and a test should guard this behaviour.

Program.Main currently relies on the runtime's default handling of exceptions raised inside the message loop. That default differs between runtimes, and on Mono it ends the run. I plan to subscribe to Application.ThreadException early in Main, right after the visual-style setup and before Global.GetInstance. The handler shows a ThreadExceptionDialog for the exception and calls Environment.Exit(0) only when the result is Abort. Any other choice returns to the loop, so the wizard stays up. Making UserInteractive true on Mono is not something the code can control, so an explicit handler is the direct route.

The existing test only uses Watch to confirm that an Activation form appears and that httpZipForm never does. The new behaviour needs the click to go through the message loop, because ThreadException only sees exceptions raised there. PerformClick from a timer tick would throw into the tick instead. So I post WM_LBUTTONDOWN and WM_LBUTTONUP to the "buynow" button's handle. I do this through XplatUI.PostMessage found by reflection, with the coordinates packed into lParam. I probably don't need to know exactly why Buy Now throws under test, only that it does.

A 100 ms timer looks at the last visible form in Application.OpenForms and reacts to what it finds. For a ThreadExceptionDialog it sets DialogResult to Ignore. This matters because Abort would call Environment.Exit and take down the test runner. The first time it sees the wizard it clicks once, and a flag prevents clicking again. For any other form, it records whether that form is still the wizard and then closes it, which lets Main return. The timer is stopped and disposed in a finally block. The test asserts three things: a ThreadExceptionDialog appeared, the wizard was still open after Ignore, and no httpZipForm was ever shown. The test name changes to describe this flow.